Loading an open ticket from the till breaks on some tickets the till writes. It fails when a dish's comment caption starts with free text, and when a caption is listed in two comment groups of the same dish. It also fails when a menu component line comes before its menu. In the loaded comments, free text placed after the last matched comment disappears. These tickets should load without error, and every caption part should stay on the dish's kitchen comment.

Today the caption is split into parts, and each part that matches a catalogue comment is keyed by its position in a dictionary. The call is tabKitchenComment.Add, which throws when the same caption is found in a second group. The free-text pass only runs i up to tabKitchenComment.Count, so unmatched parts at higher positions are never reached. That is why the existing test only sees "Saignant - Frites" and loses "sans sel". For an unmatched part at position 0, the query for the nearest matched key before it is empty, and Max throws. I plan to assign by index instead of calling Add, so the last group holding the caption wins. The loop will run over commentaires.Length. I will use DefaultIfEmpty(-1) and fall back to the next matched key when nothing comes before. I prefer this to wrapping the whole load in a try/catch, which would only hide the loss of comments. For a component line whose menu is not yet in the ticket, I still need to check that it is skipped and not dereferenced.

In the tests, I will change the existing assertion to "Saignant - Frites - sans sel". I will add one ticket that combines all three cases: E1 referencing M1 before M1, and a caption "sans sel@Saignant". The test checks that M1 loads with null Components and that P1 reads "Saignant - sans sel". It then adds "Saignant" to a second comment group of P1 in the catalogue and reloads. That second load should complete without throwing, and the test pins the formatted comment it gives.